The core model namespace has moved from Server.Core.Model to DalsaTix.Core.Model, so the SDK variable types that convert to and from core objects (ComplexVariable and its column, cell, row collection and update-action types, the string display properties, and ProcessType) no longer build. They should compile against the current core namespace and behave exactly as before. The SDK also should not need a services-layer constant to name its data contract namespace, and every SDK contract should serialize under one consistent SDK namespace. Otherwise existing clients could stop matching the contracts on the wire.

Right now ComplexVariable pulls in VariableFactory through Server.Core.Model.Factories and aliases ServerModel to Server.Core.Model.Variables. In ConvertToCoreModel it casts VariableType to Server.Core.Model.Enumerations.VariableType before calling VariableFactory.CreateVariable. It then casts the result to Server.Core.Model.Variables.ComplexVariable. The overload that takes a core object uses an "as" to the same type, and the comment there already says that null is then dereferenced. None of those names exist under the moved core, so the fix is a rename to DalsaTix.Core.Model. That applies to the using directive, the alias and each fully qualified cast. I use the real namespace rather than an alias that keeps the old Server prefix alive, because a misleading alias would hide the move and confuse the next reader. The conversion logic itself, including the unchecked enum casts and the null behaviour of the "as", stays as it is.

The data contract attribute points at ServicesConstants.DefaultServicesNameSpace, while ProcessType uses a different constant, Constants.Namespace. That leaves two sources for what should be one SDK namespace. I am replacing both with the same literal SDK namespace string. The contract then depends on nothing outside the model, and every SDK type reads the same. The risk is the wire format. If the old constant held a different value, the serialized XML namespace changes and existing clients break. I need to confirm its value before settling this.

Other SDK files reference the old core namespace too, and every one of them has to move together. A search for any leftover "Server.Core.Model" text and any remaining use of the services constant should come before building. A test should serialize a ComplexVariable with DataContractSerializer and check the element name and the namespace. It should also check that ConvertToCoreModel returns a DalsaTix.Core.Model.Variables.ComplexVariable whose Value and ComplexValue are the same object.